Two of our game test classes each carry their own private copy of the same helper for opening a system from the hall: it clicks right_menu_1, waits half a second, clicks the given hall button and waits again. One class covers the wishing well, angels, achievements, titles, ranks and the seven-day reward. The other covers the ladder, duel and colosseum. The duplicated step can drift apart, and any new test class would need a third copy. Open-from-hall should live in one shared place next to the other session helpers, and all these tests should keep behaving exactly as they do now.

Today each of the two test classes defines a private static FromHall(string button). Each one returns GameSession.Do("click right_menu_1", "wait 0.5", "click " + button, "wait 0.5"). Both copies also carry the same comment: the hall fades in on right_menu_1, and a button of it opens its system and closes the hall. The tests call it with hall buttons such as hall_56, hall_58, hall_28, hall_40, hall_32 and hall_21 in this class, and hall_59, hall_34 and hall_45 in the other. Some tests use the returned screen text in their assertions. Others ignore it and wait for a server message afterwards.

There is no bug here. The problem is that a step describing how the game's UI is navigated has been copied into two places. If the hall's entry button or the fade timing ever changes, both copies have to be found and edited together. A third test class touching the hall would probably copy it again.

The natural home is GameSession. It already offers Do, Mark, WaitFor and Server, and nearby it has a method that returns Commands.Run("screen"). I'll add a public static FromHall there with the same body and the same comment, calling Do directly since it sits in the same class. I considered a shared base class for the test classes, but that would change their structure for one helper. The session class is already what every test talks to, so a static there is the smallest step.

The behaviour has to stay identical. The command sequence, the two half-second waits and the returned string must match exactly, because assertions such as the one on "Panel/Label (remain)  \"1times\"" read from that return value. Tests that take GameSession.Mark before FromHall and then WaitFor a server reply depend on the clicks happening inside that window. That still holds, since the call order in each test doesn't change.

Beyond GameSession, both private copies go away and every call site switches to GameSession.FromHall. In this class that covers the wishing well, angel blessing, fragment shop, auto-combine, achievements, titles, ranks and seven-day tests. In the other it covers the ladder, duel and colosseum tests. Any remaining unqualified FromHall call would fail to compile once the private copies are gone, so the compiler will catch any I miss. The other helpers in these classes, such as Part<T>, Active and Send, stay where they are because they are specific to each class. I should check whether any other test file has its own FromHall or spells out the right_menu_1 click inline. Those would be candidates for the same treatment, but I won't touch them blindly.

No new test is needed, because the existing ones are the check. Every test that goes through the hall should still pass unchanged. That pins down that the shared helper performs the same clicks and waits, and returns the same screen text that the assertions read.